The core does not run recipes yet. A recipe asked for over the bus, or bound to a hotkey such as Windows+Left, should run its commands in order and report back whether it worked. A disabled recipe should do nothing and its key should pass through to other programs. The core test setup should start these services the same way the program does, and the tests should release the keyboard hook when they finish.

The command tests have their own private StartCore. It registers the window, regions, mouse and settings command modules, a CommandExecutor and a CommandListener, then resolves the EventDriver and throws it away. The recipe tests need the same core plus an IHotkeyManager, a HotkeyRegistrationService and a RecipeExecutor. Copying the setup into a second test class would let the two drift apart. So I am moving StartCore into HubTestBase as a protected method and registering the hotkey and recipe services there too. The command tests then get those services as well, which matches what the program starts once the bus is connected.

Since the core now hooks the keyboard, the EventDriver can no longer be thrown away. HubTestBase will keep each driver in a list and dispose them in Dispose. That happens after the hub is disposed and before the buses, so the hook is released between tests.

The move test in this file also has to follow the default configuration. The first preset is probably changing so that it splits each monitor into left and right instead of top and bottom, which is likely what the built-in "Move left" recipe relies on. With that preset, moving to "50%,75%" lands the window on the right half, 960,0,960,1040. Moving Left then puts it at 0,0,960,1040. The comment and both assertions change to match, and I am swapping the direction from Up to Left. The window:size step keeps its 960 by 520 expectation. The recipe tests should check four things: a recipe run over the bus reports one command executed and moves the window, an unknown recipe name reports failure, a hotkey runs its recipe and is swallowed, and a disabled recipe's hotkey is not swallowed.